When running the clash result filters fails or is cancelled, the "filters running" state stays on and the end-of-filtering notification never fires. The panel can then appear stuck in a filtering state. The state should always be reset and listeners notified, however the run ends.

Right now RunFiltersWithCurrentCache sets areFiltersRunningProp to true, awaits core.ProcessFilter with the cancel token, clashDatas and cache, then clears the flag and invokes OnEndFiltering. Any exception, including an OperationCanceledException from the token, jumps past both of those. The flag stays true and subscribers never hear that filtering ended. The comment above the method even documents this. I'm wrapping the await in try/finally so the flag reset and the OnEndFiltering call always run. Then I'll update the comment so it says the opposite. I'm not catching the exception: callers probably still need to see the cancellation or failure, and swallowing it here would hide errors.

One edge case is that OnEndFiltering subscribers now also run after a cancelled or failed pass. They may need a look to be sure they handle partial results. Tests should check that the flag ends false and the event fires once, both when ProcessFilter throws and when it is cancelled, and that the exception still propagates.